In the drill-down grid (dg_DrillDown), clicking an operator or value cell does nothing special. The VCC criteria grid pops up a combo box of operators (LIKE, =, <>, and so on) or a lookup list or date picker, but the drill-down grid only accepts free typing. Users have to know the exact operator syntax and can easily enter something invalid. The drill-down grid should get the same click-to-pick editing as the VCC grid, with the same columns. Values picked there should be written back to the drill-down grid, not to the VCC grid.

Today dg_VCC_MouseDown is wired only to dg_VCC, and every reference inside it names dg_VCC directly. It hit-tests the click and bails out on negative row or column or a row past the DataTable's count. It then sets str_GridSelect to "VCC" and grabs the DataGridTextBoxColumn for the clicked column. For columns 1 and 3 it reads the datatype from column 7 and fills the shared cmb with the matching operator set. For columns 2 and 4 it checks column 8 for "COMBO". If it is a combo, it builds a lookup combo from columns 5, 6 and 9 via BsLayer.bl_FillCombo. Otherwise it reads column 7 again and shows a DateTimePicker for DATETIME. dg_DrillDown has a DragEnter handler but no MouseDown, so none of this reaches it.

The drill-down grid probably shares the VCC grid's column layout, since rows are dragged over from the VCC side. If so, the logic itself is correct and only the hard-coded grid reference is in the way. I could copy the whole method into a dg_DrillDown_MouseDown, but that doubles a long block of branching for no gain. I prefer to make the existing handler work on whichever grid raised the event. I cast sender to DataGrid once, replace each dg_VCC reference with that local, and register the same handler on dg_DrillDown.MouseDown in the designer code. The handler name stays as it is so the existing dg_VCC wiring is untouched.

The tricky part is str_GridSelect. It tells the rest of the form which grid the popup belongs to. The combo and date-picker change handlers presumably use it to decide where to write the chosen value. If it stays "VCC" for drill-down clicks, the selection would land in the wrong grid. So I set it to "DrillDown" when the sender is dg_DrillDown and "VCC" otherwise. I still need to check that the code consuming str_GridSelect actually handles a "DrillDown" value and writes into dg_DrillDown. If it only knows "VCC", that branch needs adding too.

Edge cases carry over unchanged. A click on headers or empty space returns early, and so does a click below the last data row, because the row-count check now runs against the sender's own DataTable. The check on column 0 being non-null is a no-op as written, since Trim never returns null, and I am leaving it alone. The cast of DataSource to DataTable assumes dg_DrillDown is bound to a DataTable, the same as dg_VCC. Likewise, TableStyles[0] has to exist on the drill-down grid with text-box column styles, or the DataGridTextBoxColumn cast will throw. Both deserve a quick look in the form setup.

For the test, the drill-down scenario should add a row with an empty operator and then click the operator cell at row 1, column 1. Since OnMouseDown is protected, the click can be simulated by invoking OnMouseDown through reflection with coordinates inside GetCellBounds. The test then sets cmb's SelectedItem to ">" and asserts that dg_DrillDown[1, 1] now reads ">". That proves both the popup and the write-back target.

After that, the existing count check should still give the same result as when the operator was typed in directly. That shows the picked value flows through to the query just like a typed one.